The game manager script has some confusing and wasteful spots that make it harder to maintain. The local string that holds the stage number shown in the level label is called "difficulty", though it holds a running stage count such as 57 for HardA level 7, not a difficulty. Touch handling copies the mouse position field by field and computes a control key that is never used. The reward-failed text fading looks up its Text component on every colour access. Please tidy these up so the code reads clearly. What players see and how the game behaves must stay exactly the same.

The setup code reads the tier from stageDifficulty and the level from PlayerPrefs "Level" with a default of 1. It then builds a display string: the plain level for EasyA, and 25, 50, 75, 100 or 125 plus the level for EasyB, HardA, HardB, ManiaA and ManiaB. An unknown tier leaves "0". That string sits in a local named difficulty and is later written to stageLevelText.text in the else branch. The name is misleading next to stageDifficulty, which really is the tier. The comment above the block already calls the value the shown stage number, so I'll rename the local to stageNumber. The offsets, the "0" fallback and the assignment to stageLevelText stay as they are.

In the touch code, touchStartPos and the two tempPos locals are built as new Vector3 objects from Input.mousePosition's x, y and z. Input.mousePosition is already a Vector3, and Vector3 is a struct, so assigning it directly gives the same independent copy. Nothing changes for the later comparison of touchEndPos against the zero vector, or for the Vector2 magnitude maths. I'll assign directly.

In the branch where timer exceeds flickTime, a ControlKey named ck is computed from SetControlKey(touchEndPos, tempPos) before the magnitude check, and as far as this block goes it is never read. Before I drop it I need to look at SetControlKey itself. If it only maps two positions to a direction, the call is dead work on every frame past flickTime and can go. If it writes any state, removing it would change behaviour, and I would keep the call. I'm assuming, pending that check, that it is a pure mapping. The flick paths that act on a direction probably call it again where the result is actually used, and those stay untouched.

RewardFailedText_Alpha and the reset method after it call rewardFailedText.GetComponent<Text>() four times each, to read r, g and b and then write the colour back. The reset method already uses rewardFailedText.gameObject, so the field is a component. If it is declared as Text, the GetComponent calls just return the field itself, and I can read and write rewardFailedText.color directly. I still need to check the field's declared type. If it is Text or another Graphic with a settable color, the direct access compiles and behaves the same. If it were some other component, the lookup would matter and I would change the declaration instead, and then re-check the inspector reference. Keeping the separate r, g and b locals keeps the existing shape; folding them into one Color copy would also work but isn't needed here.

Nothing else should need to change. All of these edits are local to methods in this class, and the only outward-facing value is the stage number text, which keeps the same computation.

A test should pin down the displayed stage number for each tier at a few levels. Examples are EasyA 1 showing "1", HardA 7 showing "57" and ManiaB 25 showing "150", plus an unknown tier showing "0". For input, simulated touches should produce the same flick directions and repeat behaviour as before, including holding still past flickTime. For the reward-failed text, a test should confirm that setting alpha changes only the alpha channel and that the reset hides the object and restores alpha to 1.